The model classes in the Evvovik.MediaDisplay.Model namespace carry many using directives that nothing in the file needs, including ones for order management, licensing, devices, media data, tool properties and workflow actions and switches. This clutters the headers and ties the files to namespaces they do not use. The directives should be trimmed so that each file imports only what it actually uses, with no change in behaviour.

This file's header imports namespaces that nothing in it appears to reference: VelnoLin.Business.OrderManagement.Contracts.Controller, VelnoLin.Tools.Types.Media.Data, Evvovik.Sidexis.Business.Common.Contracts.Licensing, VelnoLin.Business.MediaManagement.Contracts.Devices, VelnoLin.Tools.Properties, and the Workflow.Actions and Workflow.Switches namespaces. They probably piled up over time as code moved around. I am removing only those directives. Workflow contracts, export, user input, viewsets, media session and the media workspace namespaces stay, because the class still uses types from them. The neighbouring model and view-model files get the same treatment in this pass.

The risk is a directive that looks unused but is needed. That can happen through an extension method, an attribute, or a type name that resolves ambiguously once a namespace is gone. I will rely on the compiler and IDE analysis rather than reading by eye. In some sibling files, removing imports leaves a name that needs a direct namespace import or an explicit alias, such as the media summary container types or Rect from System.Windows, so those get added where required. No test of behaviour is needed. The check is a clean build with no new warnings, and the existing tests still passing.